Several method names in the UI and helper code are misspelled. The visibility toggles on the developer console and the atlas viewer say "Visiblity", and the shared helper that builds a GameObject's hierarchy path says "Heirarchy". These typos make the methods hard to search for. The names should be spelled correctly throughout.

In gtDeveloperConsoleObject, the protected virtual SetVisiblity runs at the end of setup after Clear(), and again in SetActive() after isActive flips. It loops over the transform's children. gtAtlasViewer has a matching SetVisiblity with the same call pattern, and gtHelpers exposes GetHeirarchyDirectory, which three UI components call when loading 2x assets. This is a pure rename with no change in behavior.

SetVisiblity is protected virtual, so any subclass that overrides it under the old name will stop compiling once the base name changes. Those overrides need a look and have to be renamed at the same time. I am doing a straight rename rather than keeping an obsolete alias, because these are internal methods. The local variable heirarchyName keeps its spelling for now. No new test is needed beyond a clean compile and the console and atlas viewer still toggling correctly.